When a corrected observation is uploaded and no action-completed date was ever set on the phone, the server ends up recording the correction as completed on 0001-01-01. That nonsense date then shows up on the server and in open-issue history. A correction with no completed date should go up without one, so the server keeps its own time instead of a default date. The web upload test should also cover a corrected observation with no completed date next to the existing unsafe one, and confirm that the stored completion date is a real one.

Today the upload code that fills the observation payload copies corrected.actionCompletedDate into data.actionCompleteDate with no condition. When ActionCompletedDateTicksString is null, meaning the user never picked a date, that property probably reads back as default(DateTime), so the server receives 0001-01-01 and stores it. The fix is to send null in that case, by casting to DateTime? when ActionCompletedDateTicksString is null and sending the real date otherwise. I key off the ticks string rather than comparing the date with DateTime.MinValue. The string is what actually records whether a date was set, and a comparison would quietly depend on how the getter handles a missing value. I still need to check that the payload field accepts a null DateTime? and that the server then falls back to its own time.

For the test I am extending the existing web test in the ZoneServer harness, not writing a new one, because it already builds an inspection, an unsafe observation and all the providers. I add a second observation with category 113. I save UnsafeDetails for it with no recommendation and keep the returned id, then save CorrectedDetails against that id with ActionCompletedDateTicksString explicitly null. Both observations go through UploadObservationData in a loop before InspectionActivate. The existing checks stay as they are: the inspection is active, and both it and the first observation are reconciled.

The new check reads the server state and finds the one observation with a non-null actionCompleteDate. It asserts that the year of that date is not 1. This pins down the bug exactly without depending on the server clock. The test name is extended to say that a corrected observation sends no missing completed date.